The Windows print service has fallen out of step with the rest of the printing code. A print session can now carry several jobs and one shared set of settings, but this service still expects a single job with its page list and page model already attached. As a result it no longer builds, and it could never print more than one job per session. Printing on Windows should submit every job in the session, each laid out and rendered with the session's settings. It should also keep working with the renamed matrix type and the type names that now clash.

Today the print action makes a single call to SubmitPrintJob. It passes session.Job, its precomputed session.Job.Pages and session.PageModel. The session now exposes a list of jobs and a Settings object instead, so that call is stale. Page layout also has to be requested per job rather than read off the job. That is why I want a loop over session.Jobs. For each index I ask PrintContext.GetPageInfo(session, jobIndex, status) for the pages and submit them with the same session and status.

Each job also needs its own page model. SubmitPrintJob renders through the page model and writes into it, which the Mac service shows with SetPageSize and SetPageMargin, so sharing one model across jobs would leak state from one job into the next. I create one from PageModelFactory per iteration and copy session.Settings into it with CopyTo. That way every job starts from the session's settings and not from whatever the previous job left behind. The jobs are awaited one after another so their order is kept. Cancellation stays with the shared status token inside the existing paths. I still need to check how the progress status is split when more than one job runs.

The remaining edits are for compilation. TransformationMatrix is gone. The rotation that records where the image landed becomes Matrix, probably the project's own type, as the Mac service uses OblaRo.Matrix.Identity. I keep the same six-float constructor order taken from the WPF transform. Several names now exist both in the project and in WPF, so I alias FontFamily, Brushes and ImageDrawing to System.Windows.Media and PageOrientation to OblaRo.Models. The OblaRo.Tools.Services import is no longer needed. The discard on the awaited DrawRecord call adds nothing, so I drop it. Blank cells after the last record still count toward progress as before.

A test should build a session with two jobs and check that both are submitted, each with the pages GetPageInfo returns for its own index. It should also check that each gets a separate page model whose settings match the session's. A one-job session should behave as before.